The local push-notification scheduling code in EtceteraPlugin is hard to follow. Its variable names do not match what they hold: the saved notification records read from PlayerPrefs are called "files", the R_Push table rows are called "components", and the notification delay in seconds is called "tick" next to a separate "ticks" value that really is DateTime ticks. The tick-to-second conversion uses a bare 10000000, and one date step carries a cast that seems unneeded. Please make this code read clearly without changing which notifications get scheduled, when, or with what IDs and text.

The scheduling path in PushNotification loads every R_Push row, reads the saved "PUSH_NOTIFICATION" string from PlayerPrefs, finds each row's R_Time entry, and builds a list of schedule times. For each time it subtracts the current time's ticks from the schedule time's ticks and divides by 10000000 to get seconds. It then subtracts aheadMinute * 60. It skips results that are zero or negative, logs an error and skips values at or above int.MaxValue, and calls ScheduleLocalNotification for times not already recorded. DeleteAllLocalNotifications reads the same PlayerPrefs string. The logic is sound. The trouble is in the names.

"files" holds newline-separated record text, not files. "components" and "component" are rows of the R_Push table, not Unity components, and in a MonoBehaviour that is actively misleading. The worst pair is "tick" and "ticks" side by side. "ticks" really is a DateTime tick count, but "tick" is a delay in seconds after the division. Someone reading the int.MaxValue check or the cast passed to ScheduleLocalNotification could easily think it is in 100 ns units. So I'll rename these to savedRecords, pushRows/pushRow and delaySeconds. I'll leave "ticks" and "tickList" alone, because they do hold tick values, and changing the stored record format is out of scope.

For the divisor I'll use TimeSpan.TicksPerSecond rather than adding a constant of my own. It is the framework's name for exactly this value, 10,000,000, so the arithmetic is identical and the intent is self-evident. The existing comment that walks through the 72,000,000,000-tick example still holds, so it can stay.

In the monthly branch of the date calculation, AddDays gets (int)(timeData.sDay - scheduleTime.Day). DateTime.Day is an int, and sDay is probably an integer field too, in which case the cast does nothing and can go. I still need to check the type of sDay in R_Time before dropping it. If it were a floating-point type, removing the cast would let fractional days through and move the schedule time. I'll only make that edit if the field is integral. If it is wider, like long, the implicit conversion to double gives the same value for any realistic day difference.

Edge cases are mostly about keeping behaviour identical. The `<= 0` skip, the `>= int.MaxValue` guard with its Chinese error message, the (int) narrowing on the ScheduleLocalNotification call, the title string, pushRow.Message as the body, and the notification ID pushKey * 10 + timeCount all stay exactly as they are. Only identifiers change. The PlayerPrefs key is untouched, so records saved by earlier builds still parse. Since every renamed variable is local to its method, nothing outside this file should need changes, though a quick search for any of the old names in other places is cheap.

A test should pin down that, for a fixed current time and a fixed set of R_Push and R_Time rows, the same notifications are produced with the same delays and IDs as before. Useful cases are a row whose lead time has already passed, which must not be scheduled. Another is a time exactly aheadMinute minutes away, which gives a delay of zero and must also be skipped. A monthly row whose sDay is earlier than today should still land on sDay next month. Comparing the saved record string before and after running the same inputs would confirm the persisted format did not shift.